The device test suite keeps repeating the same setup and screen-reading code. Several test classes each carry their own copy of the steps that start the app in English and skip the walkthrough to reach the main menu. Two classes each copy the demo-user login sequence. Other classes read list titles by calling a helper that lives in the browsing tests, so every class that lists items depends on that one test class. I want these shared steps to live in one common place, so a change to the app's startup, login or screen format needs fixing only once. The tests' behaviour should not change.

Today BrowsingTests defines a private static AtMainMenu. It starts the app with AppSession.StartWithEnglish, taps textviewsecSkipButton and calls SkipUpdateOffer. The details tests carry a private copy of the same method. BrowsingTests also exposes an internal static Titles(app, titleId). It splits app.Screen on newlines, keeps the lines that contain titleId followed by " TextView", and returns the text between the first pair of double quotes. The details, trips and coupons tests all call BrowsingTests.Titles, so they are coupled to a sibling test class for what is really a screen-reading utility.

The login setup has the same kind of duplication. The trips tests' AtFirstTripDay and the coupons tests' AtMyCoupons each start in English and tap textviewsecLoginButton. They type the demo credentials, tap login_login_button, and then tap sign_in_button for as long as the screen starts with "== DialogUpdatedContent". Any change to the login flow or to the content dialog has to be made twice, and the copies could drift apart without anyone noticing.

AppSession already owns startup (StartWithEnglish) and screen handling (Screen, SkipUpdateOffer), so it is the natural home for all three pieces. I'll add a static AtMainMenu and a static LoggedIn beside StartWithEnglish, and an instance method Titles(titleId) that reads the session's own Screen. I'm not creating a separate shared base class or helper class. The tests already carry [Collection("device")] and have constructors that take fixtures, and a base class would add inheritance for little gain. Making Titles an instance method also lets call sites read app.Titles("header") instead of passing the session in.

Behaviour must stay identical, so the bodies move across verbatim. AtMainMenu still skips the update offer. LoggedIn still loops on the DialogUpdatedContent screen tapping sign_in_button, not skip_button. That loop is different from SkipUpdateOffer's, and I need to keep the two apart. Titles keeps its exact parsing. It assumes every matching line has a quoted value, and an empty result is legitimate: the calendar and favourites tests assert Assert.Empty on it. It also matches by substring, so an id that is a suffix of another id could over-match. That is existing behaviour and I am not changing it. The order of titles is preserved, which the ordering assertions depend on.

For the edits themselves, I'll delete the private AtMainMenu copies and BrowsingTests.Titles. Every call becomes AppSession.AtMainMenu() and app.Titles(...). AtFirstTripDay and AtMyCoupons keep their own navigation and assertions but start from AppSession.LoggedIn(). The coupons helper Offered now returns app.Titles("tvCouponTitle"). Other test files may also reference BrowsingTests.Titles or contain their own login or main-menu copy. I still need to search for those, because removing the internal method will break any caller I miss at compile time.

No new test is needed, since this is a pure refactor. The existing device tests are the check: they must still compile and pass unchanged. They pin down that reaching the main menu, logging in as the demo user, and reading titles in order all behave exactly as before the move.